On the Corrective Action validation page of the Initial Incident Report, the save and delete handlers run even when the user lacks edit or delete rights. Saving should happen only for users allowed to edit, and deleting only for users allowed to delete, so permissions hold on the server side.

At present the save handler persists a CorrectiveActionValidation whenever ValidateforSave() passes. The delete handler proceeds whenever CorrectiveActionValidationId converts to a value above zero. Neither checks the page's AllowEdit or AllowDelete values. Those values probably only hide or disable buttons in the markup, so a postback that reaches the handler still does the work. The simplest fix is to put the existing permission properties in front of each guard: AllowEdit before ValidateforSave(), and AllowDelete before the id check. Short-circuit evaluation means validation does not run at all for a user without edit rights.

When permission is missing, the handler now just skips its body. That matches how a failed validation or a zero id behaves today. Whether the user should also get an explicit message still needs a look. I also need to confirm how AllowEdit and AllowDelete are set before these handlers run. Tests should check that save and delete do nothing when the flag is false and behave as before when it is true.